The configuration tool works out its install folder by lowercasing its own executable path and cutting off a fixed "\outboundcallconfig.exe" ending. The folder comes back in lowercase, and if the executable has been renamed, nothing is cut off, so the "folder" is the full path of the executable. Anything later built on that folder then points to the wrong place. The install folder should be the folder the executable actually sits in, with its case kept, whatever the file is called. The registry root name should come from the resource controller in the shared TAPI2CallOut controller library.

When the OutBoundCall registry key exists, the constructor sets installdir by taking Application.ExecutablePath, lowercasing it and removing the literal "\outboundcallconfig.exe". That works only when the file keeps exactly that name. A renamed copy leaves installdir equal to the whole executable path, and a lowercase result can look wrong wherever it is shown or compared. The existing comment already admits both limits. The fix is to ask for the directory part of the path with Path.GetDirectoryName. It ignores the file name and keeps the case as written. I prefer this to adjusting the string replacement, for example by making it case-insensitive, because that would still depend on the file name.

One edge case: an executable sitting directly in a drive root gives "C:\" with a trailing separator, unlike other folders. Code that adds "\something" to installdir would then produce a doubled backslash. Windows usually tolerates that, but I want to check how installdir is used later, including the debug helper that falls back to a hard-coded setup path when installdir is empty. That fallback still applies when the key is missing or its isvconfig value is missing, because installdir is still assigned inside the rk != null branch, after isvconfig is read.

The registry root lookup moves from RessourceController.GetString to GetRessourceString, taken from the ALVORIA.TI.TAPI2CallOut.Controller namespace. That needs a using directive here. It affects the three places that open Software\<root>\OutBoundCall: the constructor, btnOk_Click and the method that reads CrmServerName. The other file that opens the same key, and that builds the InitParameters for the CRM data provider, has to switch the same way, or the two would read different roots. I still need to look for any remaining callers of the old method elsewhere in the project.

A test should pin down three things. For a mixed-case path such as a renamed "C:\Tools\Config2.exe", installdir should be "C:\Tools". For the usual name, the folder should also come back unchanged in case. And the registry path built from the registryroot resource should be the same everywhere the OutBoundCall key is opened.